This module file in the Dalnoro.Module namespace imports a run of namespaces that nothing in it seems to use, including Dalnoro.Data, Dalnoro.Def, Dalnoro.DataMgr, Dalnoro.App.Battle and CFG.DiGongQianLi. The header should list only what the file needs, so it shows the file's real dependencies and builds cleanly alongside the other files being tidied.

The header pulls in nine namespaces that the file's code probably never draws on: Dalnoro.App.Struct, Dalnoro.Def, Dalnoro.Data, Dalnoro.Hotfix.Config, Dalnoro.App.Battle, Dalnoro.Def.Hotfix, Dalnoro.DataMgr, CFG.DiGongQianLi and Dalnoro.Data.Hotfix. Several other files are getting the same trim, so the aim is a consistent header, not a one-off edit. I drop only those nine. The rest stay, including the Object and Debug aliases, System.Diagnostics and System.Reflection, Dalnoro.App.Loader, Dalnoro.Defined, Dalnoro.Defined.Hotfix, Dalnoro.App.Property and Dalnoro.App.HeroPathPVE.

Before removing each one I still need to check that no type, static member or extension method in the file resolves through it. Extension methods are the easy one to miss, because call sites never name the namespace. If any removal breaks the build, that using goes back. Where a simple name existed in more than one namespace, removing imports can change which extension method overload a call binds to without breaking the build, so something could start resolving differently. The test is that the project compiles with no new errors and behaves exactly as before.